The Issue 7 form tests are fragile. Each test wipes and recreates the local database in the constructor, and every test writes into the same genealogy, so people saved by one test can leak into another. The help-form era test also fills in the year and clicks the era button without first opening the tab that holds those controls. I want these tests to share one temporary data folder per class, to give each test its own genealogy so they cannot see each other's data, and to open the help era tab the way a user would.

Today the constructor of Issue7FormsTests calls TestDb.Fresh("Issue7FormsTests") before every test. It then inserts one zp_class row with the fixed ClassId of 7 and points GlobalParams.Instance.allclassId and ZpCurrClassId at it. Every test therefore runs against the same genealogy id. Person() stamps ZpClassId with that constant, so the father/son rows saved for the KFA lookup and the person saved through FormZpAdd all land in genealogy 7. That only stays clean if the fresh database really resets between tests. It also ties the class to TestDb.Fresh instead of the shared temp-folder setup that other test classes probably use.

I'll make the class take IClassFixture<TempDataFolder> and call folder.Use() in the constructor. The fixture then provides one data folder per class instead of a reset per test. The constructor only sets MaxNumber to 1000 and UserName to "tester", because those are the same for every test. Because the data now lives on across tests, isolation has to come from the data itself. So each test gets its own class id: 71 and 72 for the two FormZpAdd tests, 73 for the KFA test.

The genealogy setup moves into a static helper that takes the class id. It inserts the ClassDrop with the same fields as before, then sets allclassId and ZpCurrClassId, which mirrors how FormMDI.GetRole makes a genealogy current. The other option was to keep a constructor-level id and bump it per test. That breaks as soon as xUnit reorders the tests, and a per-test literal makes it obvious which data each test owns. Person() gains a classId parameter instead of reading a field, since the field no longer exists.

For the FormHelp test, textBoxYear, buttonEra and labelEra probably sit on the tabPageEra page of tabControlHelp. WinForms does not create the handles for controls on a tab page that has never been selected. A simulated click or label update on an unshown page can then behave oddly, and some test helpers check visibility before clicking. Selecting tabPageEra first matches what a user does. That test doesn't touch genealogy data, so it needs no class id.

There are edge cases to watch. UpdateClassDrop is called with what looks like an insert flag. If the fixture folder is reused and a test runs twice in the same class instance, inserting class 71 again could collide. Since each id is used by exactly one test, one run of the class is fine. I should check that nothing else in the fixture seeds ids 71–73. I also need to check whether ZpAddRefusesEmptyName depends on an empty genealogy, because with a shared folder the other tests' rows remain. They sit under different class ids, so any query filtered by ZpCurrClassId should still see nothing.

The tests should pin down three things. The person and son saved through FormZpAdd end up under the test's own class id. An empty name is refused with a message. KFA walks from S1 back to F1 inside class 73. And the era label for 1644 is filled once its tab is active. Running the class in any order should give the same results.